The end-to-end connection test drives the connection service directly. It calls Initialize, SetNickname, Hide and Forget itself, so it never checks what a user would actually see. The app starts monitoring when its main page comes up, and users rename, hide and forget meters from the device panel on that page. The test should boot the app the way the platform head does and do those actions through the page. It should check that a meter found over TCP appears in the meter list, and that hiding it takes it off the list and stops it being monitored. There should also be a check that the app starts on the meter list page and that the page is wired to the shared services.

Today the test builds its own service collection, with a hand-picked set of connection singletons, and then calls service.Initialize(). After that it works the IConnectionService API directly: AddToMonitoring, SetNickname, Hide and Forget. It asserts against KnownMeterManager entries and the found and lost collections fed by ConnectionChange. So it tests the service in isolation. It says nothing about whether the app starts that service, or whether the device panel the user interacts with reflects the connections. The shared registrations could drift from what the app really uses and the test would still pass.

I want the test to get the real MainPage, which is what the app's window produces, and take its MainPageViewModel. From that comes devicePanelViewModel. The comment I'm leaving says the app starts the connection service when the main page comes up. So instead of Initialize I touch the page, and I expect "20002" to be found as before. After AddToMonitoring I wait for "10001" to appear in panel.FlatTabHeaderList as an IMeterViewModel with that serial number, then check that its Id matches. Then I rename through RenameDevice, hide through HideMeter with the item's index in the list, and forget through ForgetMeter.

The list updates asynchronously, so I need a small polling helper. It checks up to 100 times with a 100 ms delay between checks, and either returns the matching view model or confirms it is gone. On timeout it throws a TimeoutException naming the serial. The absence case matters after hiding. The meter must leave the list, and also show up as lost, so both checks stay.

Other parts have to change for the page to build off-device. The host registers the app's shared services via InitializeShared instead of listing them by hand. It adds the platform pieces MainPage needs: IPlatformUtilities, the localizer, and IDispatcherHelper. It registers a font-size service with the DependencyService. It also lazily creates the MAUI app once and unwraps the NavigationPage root. The meter view model base probably needs its subscription fields to start as Disposable.Empty so that disposing them before they are assigned doesn't fail. A separate small test should pin that the page's BindingContext is a MainPageViewModel whose panel and mobileConnService are the same instances as the container's singletons. That guards against the page quietly building its own copies.